Each of the two engine-backed building tests starts a whole game from the main menu. The blueprint round-trip test (/bpsave, then /bpstart, /bpload and /bpend) opens its own world-editor yland, and the terraformer test hosts its own newly generated yland for play. Every one of these starts is costly, and the same kind of start is repeated in other test classes. Both tests should run in game sessions that the rest of the suite already starts: play jobs in the shared hosted game, editor jobs in the shared editor session. Each test must still pass or fail on its own check.

Today both facts in this class call PlaySceneTests.PlayFromMainMenu themselves. The blueprint test hosts a new yland with a GameEditGameMode, wraps its work in WithDevCommands, and deletes the composite file under MyDocuments/Ylands/Composites in a finally block. The terraformer test hosts a yland for play with PlaySceneTests.HostNewYland. In it, the player gets item 22 and it is set to RemoveVolume with a sphere of size 2. The test raycasts the terrain from 30 m above a spot 5 m beside the player and enqueues a BatchGenerator stroke. It then steps the engine until the ground around the hit voxel shrinks, or until 20 seconds pass. So every test run in this class pays for two full starts from the main menu.

HostedGameTests already has a pattern for this. Its Check runs every registered job once inside one PlayFromMainMenu, records an Exception per job, and each fact then reports its own entry. WorldJobsTests is getting an editor counterpart, CheckEditor, with one editor session for its own jobs and ours. I plan to fit into those rather than build a third sharing mechanism here. Each fact becomes a one-line call: Check("remove") for the terraformer and CheckEditor("bpload") for the blueprint. The body moves into an internal static method the job lists can point at: RemovingStroke for play and LoadAComposite for the editor. HostedGameTests.Check has to become internal for this. Its list needs a "remove" entry pointing at BuildingTests.RemovingStroke. WorldJobsTests has to register "bpload" against LoadAComposite in its editor list, and I still need to confirm that entry is there. After that, the PlaySceneTests alias in this file has no use and goes.

LoadAComposite keeps WithDevCommands and the try/finally that deletes the file, but no longer starts a game. It assumes it runs inside the editor session that CheckEditor opens. The composite name still carries a fresh Guid, so a stale file from another run cannot collide. RemovingStroke keeps its body as is, including UntilSimulating, which should return at once if the shared game is already simulating.

The shared game brings an ordering risk. The hosted jobs run one after the other, and the contract is that each leaves the player ashore where it came in. RemovingStroke does not move the player, but it digs a hole 5 m from them. It also leaves a terraformer in the inventory as the active item. "remove" sits after "terramorph" and before "ticks", "dismount", "swim", "terrain" and "longmove". I need to check that none of those depend on the ground beside the start point or on what is in the player's hands. If any does, the job should clear the active item or the later one should not care. The GroundAround comparison only measures relative change from its own "before" reading. Ground already changed by "terramorph" should therefore not break it, unless both jobs touch the same voxel and leave nothing to remove.

The editor job brings its own risk. Other editor jobs share the session, so the reticle ray, camera and dev-command state must not carry over from one job to the next in a way that moves where the blueprint lands. The shared runner turns any failure into that job's recorded exception. A broken editor session should therefore show up as failures of the affected facts, not as a hang.

To verify, I will run both facts on their own and together with the rest of the Engine collection. Each should still pass, and a deliberately broken assert in one job should fail only its own fact. The checks themselves stay the same. Ground around the aimed voxel must drop below its earlier value, and the loaded blueprint must stand where the reticle meets the terrain.